The loop that fills the augmentor selection popup copies each foreach item into a redundant second local before wiring its click handler, and mixes the two names in the body. Please clean this up so the loop reads plainly, while each entry still attaches its own augmentor.

Today the foreach over GetUnattachedAugmentorsOfType(slotType) binds each element to item, then copies it into augmentorItem. The body then uses item for CreateAugmentorInstance and augmentorItem for the lambda passed to entry.Setup. The copy is the old habit of guarding against a closure capturing a shared foreach variable. In current C# each iteration gets a fresh loop variable, so the copy adds nothing, and the mixed names make the lambda harder to follow.

My plan is to name the loop variable augmentorItem and drop the copy, so CreateAugmentorInstance and popup.Attach use the same variable. The augmentor local stays per iteration, so its capture is unchanged. The one thing to check is that this project's compiler uses the per-iteration foreach semantics. If it does not, the copy is needed and should stay. A check should confirm that tapping each icon attaches that icon's own augmentor, not the last one in the list.